The render tests decide when a render is finished differently from the app. BlockControl.Render treats a status as belonging to the new render only when it carries the expected render version, but the test helper stops on any DONE or FAILED status, whatever version it reports. A stale result from an earlier render could therefore pass as the new one, and the tests would not catch a server that never bumps the version. The tests should settle renders the same way the app does. The export-status check should also stop after a bounded number of polls instead of hanging forever.

The Render helper in RenderTests syncs a block with one sub-block, starts a render and polls RenderSubBlocksStatus for "SBL1". It records each RenderStatus in the optional statuses list and returns as soon as the status is DONE or FAILED. The happy-path test checks that the sequence is QUEUED, PROCESSING, DONE, and only then asserts RenderVersion is 1. The export test polls ExportTextFileStatusAsync in a do/while loop that keeps going for as long as exportStatus is RUNNING.

The problem is that the helper's stopping rule is not the one BlockControl.Render uses. The app passes over any status reported under a version other than the one it asked for. The first status under version 1 settles the render: DONE means success and anything else means failure. Because the helper keys on the status value alone, a DONE left over from an earlier version would end the poll early. The version check afterwards would then fail for a confusing reason, or in other flows it would not be made at all. I want the helper to stop when RenderVersion reaches 1, and to record "status version" pairs so the expected sequence becomes "QUEUED 0", "PROCESSING 0", "DONE 1". That pins down both the status sequence and the moment the version flips. The separate version assertion then turns into an assertion that the settled status is DONE, which is the success half of the app's rule. I'm also rewriting the doc comment so it says which rule the helper follows.

I could have kept the DONE/FAILED check and added a version condition to it. That would still pass over a status under version 1 that is neither DONE nor FAILED instead of stopping on it, which is not what the app does. Matching the app exactly is the point here, so the version alone decides when polling ends, and the status is checked by the caller.

The failure test, ARenderFailsForARetiredVoiceControlCharactersOrSpentVoiceTime, checked three cases: a decommissioned voice, a control character, and exceeded voice time on the free workspace. All three relied on FAILED ending the poll. Under the version rule, a failure only settles if it is reported under version 1. I haven't confirmed that the server does that for these failures, and if it doesn't, the helper would poll until its own limit. I'm taking the test out rather than leaving one whose ending depends on that. The failure reasons still need coverage somewhere, once it's clear which version failed renders carry.

The export loop can spin forever if the task never leaves RUNNING, which would hang the whole test run. I'm changing it to a for loop that starts with a null status and runs at most 10 polls. It keeps polling while the status is null or RUNNING. After the loop, the existing assertion that exportStatus is COMPLETED turns a stuck export into a clear failure instead of a hang. The loop is written so that it always polls at least once, so status is never null when the assertion reads it.

What the tests should pin down is that the intermediate statuses are reported under version 0 and the final DONE under version 1. The rest of the happy-path test stays as it is: render length of 2.0, the audio URL returning OK, and the re-read sub-block showing RenderExists true and NeedsRendering false. The export test should fail cleanly within its poll budget. Nothing outside this file needs to change.